In the store cell's boss-ticket purchase handling, the local value derived from the player's last played wave is named `temptype`. That name says nothing about what the value means, which makes the ticket-amount calculation hard to read and maintain. The name should describe the value, with behavior unchanged.

In the `BossTicket` branch, the code takes `DataManager.instance.m_nLastPlayWave`, divides it by 100, rounds up with `Mathf.CeilToInt` and adds 1. It then uses that result minus 2 to index `vWorldBossMonsterInfo` and grants twice that entry's `nNeedTicketValue`. The value is a world number derived from the wave, not a type, so `temptype` misleads anyone reading the lookup. I am renaming it to `worldCount` in both the declaration and the index expression. The arithmetic, the `- 2` offset, the doubling, the popup text and the `AddTicket` call all stay as they are.

A pure rename keeps the change reviewable and risk-free. Reworking the offset or folding it into the expression would mix readability with behavior, so I am not touching it. Nothing outside this local scope refers to the name, so no other code needs updating. A test should pin that for a given `m_nLastPlayWave`, the ticket amount added still equals twice `nNeedTicketValue` of the same `vWorldBossMonsterInfo` entry as before.